Some variable and field names in the shared layout and Glide image code carry over wording from a specific feature or product ("todaysHero", "setDrawableProject", "onErrorProject"). This makes generic code misleading to read. The names should describe what the values actually are, with behaviour left unchanged.

In the layout generator, the method that adds a section asks `sectionGenerator` for an `ISection` and stores it in a local called `todaysHero`. It then finds the next free card position, initializes the section at the current row and column, and appends it to `sections`. The generator can produce any kind of section, so that name describes one particular use rather than what the variable holds. The Glide request listener has the same problem with its `setDrawableProject` and `onErrorProject` fields and constructor parameters.

I only rename: `newSection` in the layout code, and `setDrawable` and `onError` in the listener. I don't reorder the logic or extract helpers, because this is purely about readability. The renames are local or private, so callers that pass arguments by position are unaffected. Any call that uses named arguments for the old constructor parameter names would still break, so I need to search for those. No new test is needed; the existing behaviour should compile and pass unchanged.